The Scripting2 typing code no longer builds against the current diagnostic modes and helper types, so its type checker and tooling cannot be tested. It should compile again while keeping its behaviour: full hints and suggestions in the editor-facing mode, and none in the silent mode.

The name-lookup path in TypeResult adds its completion suggestion and hover hint only when diagnosticMode equals DiagnosticMode.Interactive. The sibling code also uses Runtime and FirstError. Those mode names probably no longer match the enum, which now seems to have just an All and a None value. I will map Interactive to All here rather than inventing a third value, because the rule is simple: suggestions and hints are wanted in the mode that reports everything and in no other. The returned type stays the same in every mode. WithImplication passes the bare implication to the constructor, which probably expects a Maybe now, so I wrap it with ToSome(). AddConjunctImplication still needs a look in case it has the same mismatch.

The imports also need fixing. Located and the related types probably come from Parsing, and the Values import looks unused. A test should check that a well-typed script yields hints for its names, such as "x: number", and that parse and type errors are still reported.